When a Sunday is picked in the pupil's diary, the week view jumps to the following week instead of showing the week that Sunday ends. Picking any day of a week, Sunday included, should show that week's Monday-to-Saturday lessons and marks, starting with Monday's.

The week view model normalises the selected date to a Monday with date.AddDays(-1 * (int)date.DayOfWeek + 1). That is correct for Monday through Saturday. But DayOfWeek numbers Sunday as 0, so the formula adds one day and lands on the next Monday. The comment there even describes this as intended. A pupil looking at a Sunday therefore sees the wrong week. The fix is to shift the day number so Monday maps to 0 and Sunday to 6, using ((int)date.DayOfWeek + 6) % 7, and to subtract that. Sunday then goes back six days. Special-casing Sunday with an if would also work, but the modular form keeps it to one expression, so I'll use that and rewrite the comment to match.

The diary test SCH_2 currently picks only Monday.AddDays(2), a Wednesday, which never reaches the broken branch. I'll make it a theory over the picked offset with cases 2 and 6. The Sunday case then pins down that the same Monday's lessons and marks appear.